When a run happens on a machine whose locale uses a different date separator, such as German, the level boundary time series is written with the wrong date format. An OUTFALL section that comes back null also slips past the missing-section check. Timestamps should always come out as MM/dd/yyyy with slashes, and a null OUTFALL section should be reported as not found, just like an empty one.

Right now ToTimeSeriesContent formats the value with CultureInfo.InvariantCulture, but it formats sample.Time with just the "MM/dd/yyyy HH:mm:ss" pattern. The "/" and ":" in a custom pattern are placeholders that take the current culture's separators. Under de-DE the "/" becomes a dot, so the date no longer matches the slash format the time series expects. Pinning the date to InvariantCulture makes it agree with the value formatting and the comment above it. The rain, flow and run-option date formatting share this same pattern, so they get the same fix. That means the START_DATE and END_DATE options as well as every time series.

UpdateOutfallSection throws NotFoundException only when inpLines is non-null and empty. A null result goes on to the next code and probably fails there with a less helpful error. I will treat null and empty the same way.

A test should run under de-DE and assert that slashes show up in both the options and the time series dates. A second test should check that a null OUTFALL result raises NotFoundException.